Every tile provider shares one request lock. A slow render in one provider holds up callers of unrelated providers. Calling CancelAllRequests on one provider also wakes waiters that belong to the others. Each provider's request coordination should be independent, so one map source cannot block or cancel another.

Right now RequestMutex is a static field. Every provider instance goes through the same RequestMutex.WaitOfRequest(nZoom, nX, nY, nTimeOut) when the cache lookup returns null. A tile's identity is only zoom, x and y, so two providers asking for the same coordinates treat each other's requests as one. The caller that gets Locked renders, and the others wait and then read from their own Cache, which the other provider's render probably never filled. So they likely end up with null or stall until timeout. CancelAllRequests also wakes waiters across every provider, not just this one.

Making the field an instance field fixes both problems. The other option would be to put a provider identity into the mutex key, but that means changing RequestMutex's API for no gain. One thing to check is that RequestMutex holds no global state of its own. The comments describing it as shared need updating. A test should show that two providers requesting the same tile each render it, and that cancelling one leaves the other's waiters untouched.